When business objects are loaded back from their saved XML, string values that contain characters such as &, < or > come back in their escaped form (for example "&amp;") and not as the original text. Loaded property values and dictionary keys should match exactly what was saved.

The loader walks the child elements of each saved object, reads each one's name and "type" attribute, and takes its value from InnerXml before matching it to a property by name. The dictionary loader also takes each entry's key from the "Key" node's InnerXml. InnerXml returns the element content as markup, so any character that XmlDocument escapes on save (&, <, >) comes back escaped. A user named "A&B" reloads as "A&amp;B", and a dictionary key with such a character no longer matches the key that was stored. InnerText returns the unescaped text, which is what the conversion to the property type expects, so I switch all three reads to it.

The writer probably needs a look too, to make sure it sets values through InnerText or the DOM and does not paste raw strings into InnerXml. For plain alphanumeric content nothing changes. A test should round-trip an object and a dictionary whose string property and key contain &, < and >, and check that both come back equal.